The period business object declares sFiscalYear as a Boolean and reads it from the data reader as a Boolean. A fiscal year is a label or year value, not a true/false flag, so the value is lost or wrong when a period is loaded. The property should carry the fiscal year as text, matching the underlying column.

Right now the class holding iPeriodBegin_dt, iPeriodEnd_dt, MonthNo, SequenceCode and PeriodNo types sFiscalYear as Boolean. The reader constructor fetches it with MxDataUtility.TryGetValueFromReader(Of Boolean). A fiscal year column holds something like a year string, so forcing it into a Boolean either fails the conversion or collapses it to a meaningless flag. The "s" prefix on the name also points to a string. The property is probably a generated type that was guessed wrong, like the other business objects being corrected in this batch, where flags stored as String become Boolean and durations become Integer.

The fix is to change both the property declaration and the generic argument in the reader constructor to String, so the two stay consistent. I keep Nothing as the default, which for a String now means the value stays empty when the column is missing or null, not False. Callers that treated sFiscalYear as a Boolean will still compile where Option Strict is off and still need a look. A test should load a reader row with a fiscal year value such as a year string and check that the text comes through unchanged, and that a null column gives Nothing.